The ad policy code is harder to read than it needs to be. Nested types are always written with the outer class as a prefix, even inside that same class. Event handlers are hooked up by wrapping methods in explicit delegate constructions. Booleans are turned into the 0/1 ints PlayerPrefs stores through an inverted ternary, which reads backwards. I want the class tidied into ordinary idiomatic C# with exactly the same behaviour: the same stored values, the same event wiring, the same ad accounting. It should be easier to review alongside the similar cleanup going on in neighbouring classes.

AdPolicyManager keeps its ad policy in PlayerPrefs and reacts to game and ad events. WriteToPlayerPrefs saves the reward ad frequency, the ads-per-day limit, two enabled flags, the run counter, the last-finished timestamp as ticks, and the shown count. Setup subscribes HandleOnGameEnd, HandleOnGameStart and HandleOnAdFinished to GameStateManager and AdManager. HandleOnAdFinished branches on currentAdType. For a reward ad it pays two hearts, resets runsSinceLastRewardAd and saves. For a save-me ad it decrements adsAvailableForThisRun and raises OnSaveMeAdFinished. The two show methods set currentAdType before calling ShowAd.

Nothing here is broken. The issue is noise. The nested enum and delegate are spelled AdPolicyManager.AdType and AdPolicyManager.GenericEvent inside AdPolicyManager itself, where the short names already resolve. Each subscription is written as new GameStateManager.GameStages(this.HandleOnGameEnd) and the like, when method group conversion does the same thing. The flag writes use (!flag) ? 0 : 1, which gives the right value but makes the reader negate twice.

My plan is to make only those three kinds of edit. I will drop the redundant qualifier on AdType and GenericEvent in declarations and comparisons. I will subscribe with += this.Handler. I will rewrite the flag writes as flag ? 1 : 0. I thought about pulling the bool-to-int conversion into a shared helper, because Character does the same thing. But that would add a new member and reach across classes, and the sibling cleanups in Character and CityLeaderboard also just simplify in place. Consistency with them matters more than saving a few characters. I will not touch the ad accounting logic or the comments on it.

Edge cases are mostly about equivalence. For a bool, (!b) ? 0 : 1 and b ? 1 : 0 agree on both values, so the stored ints do not change. Method group conversion targets the event's delegate type, so the compiler builds the same delegate. I still need to check that HandleOnGameEnd, HandleOnGameStart and HandleOnAdFinished match the GameStages and AdManager.GenericEvent signatures exactly. The wrapping is the only thing forcing that conversion today. Shortening AdType inside the class is safe only if no other type called AdType is visible there and wins name lookup. Inside the class, the nested type takes precedence over a namespace-level type of the same name, so a clash is unlikely, but I'll confirm before editing. The same goes for GenericEvent, since AdManager has its own nested GenericEvent and the subscription here targets that one. The event declaration OnSaveMeAdFinished should still bind to AdPolicyManager.GenericEvent, which it does because the nested name is found first. It's worth a glance anyway.

Nothing outside this class has to change for it to compile. Callers that write AdPolicyManager.AdType from outside keep working because the types themselves are unchanged. Any unsubscription elsewhere that uses the explicit delegate form still removes correctly, since delegate equality is by target and method. I'll look for matching -= lines so they read consistently, but only if they exist.

For tests I'd pin the observable behaviour rather than the syntax. After WriteToPlayerPrefs with each flag true and false, the stored ints for IS_REWARD_AD_ENABLED and IS_SAVE_ME_AD_ENABLED should be 1 and 0 respectively. Firing AdManager's OnAdFinished after a reward ad request should add two hearts and reset the run counter. After a save-me request it should decrement the per-run allowance and raise OnSaveMeAdFinished. Game start and end events should still reach their handlers. If those hold before and after, the cleanup is behaviour-neutral.